In the ETL rating service class, the repository field and its constructor parameter use an awkward mixed casing, `_etLRattingRepository` and `etLRattingRepository`, with a stray capital L. It reads like a typo and doesn't fit normal C# camelCase, so it's distracting to read and search for. Please rename both to consistent camelCase. Behaviour must not change.

`ETLRattingService` keeps a private readonly `IETLRattingRepository` injected through its constructor. It calls that repository in `ListAllAsync`, and in `UpdateAllAsync` it calls `DeleteAllAsync` and `SaveManyAsync` when the query returns results. The field is spelled `_etLRattingRepository` and the parameter `etLRattingRepository`. The capital L after "et" comes from camel-casing the acronym "ETL" one letter at a time, and it reads like a typo. I'll rename them to `_etlRattingRepository` and `etlRattingRepository` so the whole acronym is lowercased, which matches conventional C# casing.

I won't fix the "Ratting" misspelling in the same pass. It also appears in the type names `IETLRattingRepository`, `ETLRattingEntity` and `ETLRattingQueryModel`, which other files probably reference, so correcting it would ripple well beyond this class. Both names are private to this class: the field is private, and dependency injection binds by type, not by parameter name. So no other file needs to change. The only exception would be something that passes the argument by name, and that seems unlikely but is worth a quick search. The job is to update all three uses of the field plus the constructor assignment. There is no behaviour change, so the existing tests should pass unchanged and no new test is needed. A successful build is enough to confirm no reference was missed.